In PopupMenuInGame, the method that moves a toggle's child elements depending on its on/off state uses the local names tranFx and tranFo. These names say nothing about what the variables hold. That makes the positioning logic hard to follow and easy to get wrong when someone edits it. Rename these locals to describe their roles. Runtime behaviour must stay exactly the same.

The method takes a toggle. If the toggle has at least three children, it reads child 1 into tranFx and child 2 into tranFo. The existing comment already says that child 1 is the sliding part and child 2 is the label. When the toggle is on, child 1 moves 77 from its current x and the label goes to x -41. When it is off, child 1 goes to x -67 and the label goes to x 38. The only thing wrong is the names. A reader has to check the comment against the variables to know which is which. I'll rename them to knob and label, which match the comment. This is a pure rename: no logic, constant or condition changes. The null check on knob in the on branch stays where it is. So does the unguarded use of label in the on branch and of both in the off branch when there are fewer than three children. I'm not changing that here.

No other file changes, so nothing outside this method needs updating. A test should confirm that child positions in both states are identical before and after the rename.